Players can buy extra copies of the wall on the mission preparation slider, but buying them has no effect. When the wall's health reaches zero, it is destroyed no matter how many copies were bought. Each purchased copy should replace the fallen wall at full health for that mission. Unused copies should not carry over into later missions, because each mission's preparation page sells them again.

Right now the damage path takes `damage - _wall._hitPoint` off `_wall._hp` (never going below zero) and updates `hpLabel`. When `_hp` reaches zero or less, it hides `currentSprite` and plays the `destroyWall` sound. Nothing here reads the number of wall copies the player bought, which the preparation page stores under "WALL_COUNT" in EncryptedPlayerPrefs. I will read that value into a field during the same init that sets `_wall.startInit`, so the count is fixed for the mission. It defaults to 0, which keeps the old behaviour for anyone who bought nothing.

When the wall reaches zero and copies remain, I spend one, reset `_hp` to `_maxHp` and refresh the label. The sprite stays visible and no sound plays. Only when no copies are left does the existing destruction branch run. One hit that overshoots still uses up only one copy, because the leftover damage is dropped. In `SaveParamsBeforeExit` I reset "WALL_COUNT" to 0 so leftover copies don't carry into the next mission. The other place that writes the key probably needs checking. A test should check that N copies let the wall recover N times, that the wall falls on the hit after that, and that the stored count reads 0 after exit.